When every card is loaded into one panel at once, the cards reach the panel without their name, sicil number or validity dates, while saving a single card sends all of these. A bulk load should give the panel the same data as saving each card one by one. The per-card result lines should still appear in listBox4, and the run should still stop when the panel cannot be reached.

Today kartyukletum goes through each row of kartlar. For each card it reloads dataGridView4, cuts it down to the ticked panel, and fills in the group's schedule. It then puts the card number in textBox51 and calls kartyukletoplu. That path probably builds the card from little more than the number, which is why the panel stores an empty name, an empty sicil and no dates. I could teach kartyukletoplu to read those fields as well, but that would keep two send paths that can drift apart. Instead I put the number in textBox1, call kart_oku so the stored card fills the detail fields, and send it with kartyukle, the same routine the single-card save uses.

kartyukle writes to listBox1, not listBox4: one line for the panel and one for db2.sdf. So I note listBox1's count before the call, take the first new line as the panel result, remove every new line, and add the result to listBox4. The existing checks still run on that line: it must end with " KART YÜKLENDİ", and "bağlantı kurulamıyor" breaks the loop. I still need to confirm that kartyukle only targets the rows left in dataGridView4. The test should give a card a name, sicil and dates and check that panel 2 stores exactly those values. It should also check that panel 1 receives no card at all and that listBox4 keeps its three lines.